Loading the city code data loops forever, or fails with an error, when the file ends before a city named "Masvingo" shows up, such as in a shortened or reordered data file. The loader should stop cleanly at the end of the file.

The city-reading loop is gated on `fstream.CanRead`, which only says whether the stream supports reading. It stays true after the last byte is consumed, so the loop's only real exit is the "Masvingo" check. If that name never appears, the loop keeps calling `ReadUshort`, `ReadUint` and the name reader past the end, and what happens next depends on how those helpers treat a short read. They either throw or hand back garbage that then reaches `GetCountry`. I'll change the loop condition to compare `Position` with `Length`, since this is a file stream and both are available. I'll keep the "Masvingo" break so existing data stops where it does today, and update the comment to mention the second way out.

One edge case remains. A record cut off partway through still gets started and can fail inside the read helpers. I'm not dealing with that here. A test should build a small file with a few countries and cities, none named "Masvingo", and check that loading finishes with every city attached. A second test should check that a file containing "Masvingo" still stops right after it.